ThemeObjectsAll reports the same category tag as ThemeObjectsGoal. Anything keyed by tag, such as saved RunIDs, recordings, PBs and category cycling, therefore cannot tell the two categories apart. ThemeObjectsAll should report a tag of its own, so each category is tracked separately.

Right now ThemeObjectsAll.GetCategoryTag returns CATEGORY_TAG.THEME_OBJECTS_GOAL, the same value as ThemeObjectsGoal. Both classes even carry doc comments noting the collision. Since the tag is what lookups, run IDs and group membership key on, the "all theme objects" category collapses into the goal one. The enum already has a THEME_OBJECTS_ALL member. The category helper's factory map and the COW_BEAR_OBJS group also list THEME_OBJECTS_ALL, so the fix is to return that tag and drop the now-false comments. Keeping the shared tag and adding a separate discriminator would be worse, because everything else already assumes one tag per category.

One edge case is existing saves and recordings. Those made under the old behaviour probably stored ThemeObjectsAll runs under THEME_OBJECTS_GOAL, so that mapping needs a look. A test should check that every factory-built category returns the tag it is registered under. That would catch this duplicate and any future one.